In the Quantum hardware configuration UI, M580 RIO drops (Quantum S908 RIO drops and 800-series X80 drops) are being handled under the generic RIO bus category. They need to be treated under the M580-specific X80 RIO bus category. Otherwise the drop lists, the selected bus, and the device selection windows do not line up with how those M580 drops are classified.

At the moment, the code paths that open the multi-selection X80 device list windows (both ShowMultiSelectionX80DeviceListWindow and the B800 variant) pass BusCategory.RIObus. The drop-type-to-bus mapping does the same for _800IODropM580 and QuantumDropM580S908RIO, and so do the drop number lookups. The combo's FindSelectedItemRioBus call uses a ternary on _isM580AsInput where both branches are RIObus, so the M580 flag has no effect. The result is that M580 X80 drops are filed and looked up under the plain RIO bus and never under RIOMx80bus.

The fix is consistent: wherever a drop is known to be an M580 X80/S908 RIO drop, use RIOMx80bus. The ternary becomes meaningful, with RIOMx80bus when _isM580AsInput is true and RIObus otherwise. All producers and consumers have to switch together. If they don't, GetDropsForBus and the window lookups would key on different categories and come back empty. Other callers of RIObus still need a look. Tests should pin down that M580 drops map to RIOMx80bus, that the dialogs receive it, and that non-M580 input still gets RIObus.